Choosing several files or folders from the menu starts a separate, hidden copy of the program for each one, and the paths passed on the command line never reach the window. I want one running copy to collect every path into its list, while later launches just hand their paths over and quit. Closing the window should end the program, so the next click starts fresh.

Right now every launch hides the console, creates an XDListener on the "Vm-backup" channel, then creates the broadcast and announces itself. The command-line args are never sent anywhere, so a selected path is lost. Nothing checks for an instance that is already listening, so each click leaves another process waiting in the message loop. I need the broadcast to exist before I decide anything. So I create it first and ask whether another instance is running. If one is, I send each arg to "Vm-backup" and return before registering a listener. If not, I register the channel and then send my own args through the same channel, so there is one path into the grid, probably through listener_MessageReceived, and no second one that fills rows directly.

For the lifetime I hook Dodawanieplikow.FormClosed to Application.Exit. Without that the hidden process outlives its window and keeps answering as "running", and later clicks would send to a listener with no form. When there are no args the loops simply do nothing. Two clicks landing at the same moment could both see no instance, and I still need to look at how CheckIfRunning decides that. To test: launch with a path while an instance is open. The row should appear there and the second process should exit. Then close the window and check that the process ends.